When the 0–10V scale limits are applied to the simulation inputs, the tool can fail whenever the configured minimum is more than a third of the maximum (for example min 600, max 1000). The start value it computes then lies below the control's minimum, which the up-down control does not accept. Both the simulation and user simulation inputs for channel 4 should come up with a valid starting value in every case. The usual half-span default should stay wherever it is valid.

Right now, for the 0–10V channel, `numericUpDown_simul[4]` and `numericUpDown_simul_user[4]` get their `Minimum` and `Maximum` from `Modbus.usRegHoldingBuf[scale_0_10V_min]` and `[scale_0_10V_max]`. Their `Value` is then set to `(max - min) / 2`. The comment says this is half the span on purpose, not the midpoint. That works while min is small. Once (max - min)/2 drops below min, which happens when min is more than max/3, the value falls outside the range the control was just given. A WinForms NumericUpDown throws when `Value` is set outside `Minimum`..`Maximum`, so loading such a configuration breaks.

I don't want to switch to the midpoint, because the existing comment documents half-span as the chosen behaviour and its examples (0/1000 → 500, 200/1000 → 400) should still hold. The smallest fix is to raise the result to the control's `Minimum` with `Math.Max`, using the decimal `Minimum` property. That means casting the integer half-span to decimal. The integer division still truncates odd spans, as it does today. The upper bound needs no clamp for non-negative registers, since half the span never exceeds max. I'm not handling a reversed min/max pair here. Both controls need the same treatment, and the comment should mention the clamping. A test should check that 0/1000 gives 500, 200/1000 gives 400, and 600/1000 gives 600 with no exception, on both controls.